Callers that only need an actor of a given type, guid and role config ID must still pass an ActorData and, for the async path, a callback, even when they have nothing to give. Those arguments should be optional so that short calls compile and behave as before.

Today CreateActorByType requires both actorData and asyncCB, and CreateActorSyncByType requires actorData. Only the trailing parameters after those already have defaults: createModel, tag, layer. Callers elsewhere, probably the cutscene and show-actor code being brought in, want to create actors with just type, guid and roleConfigID. I give actorData and asyncCB a default of null so that every parameter after roleConfigID is optional. That is neater than adding overloads, which would duplicate the builder lookup on m_builderDic and leave room for overload ambiguity with the tag and layer strings and ints.

The edge case is null flowing into the builders. I still need to check that each registered builder, and the code that runs the async callback, accepts a null ActorData and a null asyncCB without dereferencing them. A test should create an actor of a registered type through each method with only the three leading arguments and confirm it neither throws nor drops the actor. It should also confirm that an unregistered type still returns null.